The IT8297 LED controller cannot be used when the host runs as a 64-bit process. Reading the controller's 64-byte info report fails because its structure type will not load, so firmware version, strip detection, calibration values and chip ID are never read. The report must decode correctly in both 32-bit and 64-bit processes, with every field at its current byte offset and existing callers unchanged.

`IT8297_Info` uses explicit layout with `Pack = 1` and gives each field a `FieldOffset`. `ProductString` is a `byte[]` marshalled as a 28-byte by-value array at offset 12. A managed array is an object reference. The runtime probably requires object fields in an explicit-layout type to sit on a pointer-size boundary. In a 32-bit process offset 12 is 4-aligned, so the type loads. In a 64-bit process 12 is not a multiple of 8, so the type load probably throws the first time the struct is used.

I can't move the array to another offset, because the device defines the report layout. A `fixed` byte buffer would fix the alignment, but it needs unsafe code and changes the field's type for every caller. I'll use sequential layout with `Pack = 1` instead, which leaves no padding. The field sizes then add up to the same offsets: four bytes, a `uint` at 4, two `ushort`s at 8 and 10, the 28-byte array at 12, and six `uint`s from 40 to 60, for 64 bytes in total. I'll keep the offsets as comments so the report layout stays readable. Field names and types stay the same, so callers are unaffected.

The structs that follow are also explicit with `Pack = 1`. They still need a look for array or other reference fields at unaligned offsets. A test should run in a 64-bit process. It should check that `Marshal.SizeOf` returns 64, and that `Marshal.OffsetOf` gives 12 for `ProductString`, 40 for `CalStrip3` and 60 for `Reserve1`. It should also decode a known 64-byte buffer with `PtrToStructure` and compare each field.